During calibration of a Pelmelio II analog input, declining the "enter adjusted value" prompt overwrites the device's calibration with gain 1 and offset 0. That wipes out any existing calibration. Cancelling should instead leave the device with the gain and offset it had before the run started.

Right now, when CallOnUserRequest returns 0 for the ENTER_ADJUSTED_VALUE prompt, the loop sets Digit to 1 and Offset to 0. It then calls ZapisKalib(analog, Modul, Digit, Offset) and returns true. So cancelling a calibration writes identity values to the device and also reports success, and a channel that was correctly calibrated before ends up uncalibrated. The values read before this run already exist as SetDigit and SetOffset. I want the cancel path to write those back. I'll keep the write itself rather than skip it, because earlier steps of this run have probably changed the device's calibration, and writing the saved values puts it back in its starting state.

The return value stays true and points already entered are still discarded. Only the written values change, and the comment should say so. I still need to check where SetDigit and SetOffset are filled in, to be sure they always hold the values read from the device before the loop and are never defaults. A test should decline the prompt at different point indices. Each time it should assert that ZapisKalib receives the original gain and offset, not 1 and 0.